In the BLE upgrade progress handling, the percentage computed from a "Transmitted" line sits in a variable named `aaa`, and the comment beside it repeats that name. Readers can't tell what it holds. It should have a meaningful name, with the behaviour left exactly as it is.

When a "Transmitted" line arrives, the handler splits it on commas and strips each of the first two parts down to its digits. It then computes the done count times 100, integer-divided by the total, and stores that in `aaa`. Inside a try, it sets pbProcess.Value to ten times that number. The comment above explains the arithmetic with 30 and 120 giving 25 and a bar value of 250, but it refers to `aaa` too. So the only problem is that the name says nothing. I'll rename it to `percent` and update the comment to match. This fits the other renames going on in the upgrade code, where `kk`, `rr` and `falg` are getting descriptive names.

This is a pure rename, so nothing about behaviour changes. Parsing and the division still sit outside the inner try. A part with no digits, or a zero total, still throws, and a bar value above Maximum is still caught and logged. I'm not changing any of that here. The existing behaviour should hold: 30 and 120 should still put the bar at 250.